The measurement unit enum has several names for the same physical unit, and modules use whichever one they like. Millilitres appear as Ml, Milliliter and VolumeMlUnit, percent as Pct and Percent, and millimetres as MM and Millimeter. This makes the code hard to read and search, and it is easy to pick a name that looks right but is not meant for that spot. Each unit should have one name, used the same way in every primitive and calculator, with no change to the values or units that measurements report.

This LV study primitive looks up each output by name through Outputs.TryGetItem: LVESV, SV, EF, CO, SI, CI, both LVID indexes and %FS, plus one output above LVESV that takes vol1. When an output is found, it writes the value through RoundValue and RefItem.Feature.UpdateValue with a unit. The units come from one naming style: Unit.Ml, Unit.Pct, Unit.LmMin, Unit.MlM2, Unit.LmMinM2 and Unit.Cmm2. Other primitives write the same quantities with different members. The SV/CO primitive uses Milliliter, LiterPerMinute and MilliliterPerSquareMeter, the AutoOB volume uses VolumeMlUnit, and the stenosis calculator uses Percent. The problem is not a wrong value. The enum has many spellings for the same unit, and every module has picked its own.

I am settling on one name per unit and moving every call site to it. Here that means ml, percent, Lmin, mlm2, Lminm2 and cmm2. I could keep the old names as obsolete aliases, but then the enum still carries more than one name per unit, and that is the ambiguity I want gone. Changing every caller in one pass keeps the rule simple: one unit, one identifier. The rounding, the output names and the null checks in this method stay as they are. Only the unit argument changes.

Before the old members go, I still need to check whether anything depends on enum names instead of values. Serialized settings, report templates, unit-display lookups, or code that does ToString or Enum.Parse on Unit could all break. If the old members shared underlying values with their synonyms, removing them probably does not change stored numbers, but I should confirm that. The sibling LV calculator, the SV/CO primitive, the AutoOB volume, the stenosis calculator and the B/A ratio all need the same rename. So does the two-part distance primitive, which uses the fully qualified Alsaren.Infrastructure.Enums.Unit.MM. The build has to be clean everywhere, because any caller I miss will fail to compile.

A test should run an LV study and check that each output keeps the unit it has today. LVEDV, LVESV and SV should be in millilitres, EF and %FS in percent, CO in litres per minute, SI in ml/m², CI in litres per minute per m², and the LVID indexes in cm/m². The rounded values should not change. A similar check on the SV/CO primitive should confirm that SV and SI are still written even when they are NaN.